Across the console app, several identifiers are misspelled or misleadingly named, and that makes the code harder to read and to search. In the main window's organisation selection handler, the current OrganisationView is held in a variable called cuVm. The name reads like a view model, but it holds the view itself. I want it renamed so it says what it is. The handler's behaviour should stay exactly the same. This is part of a wider naming cleanup.

When the organisation selection changes, the handler checks whether ctnMain.Content is an OrganisationView and casts it into a local named cuVm. Everything after that goes through it. It compares cuVm.ViewModel.OrganisationId with the selected organisation's id. If they differ and cuVm.ViewModel.DataHasChanged is true, it asks for confirmation. If the user agrees, it calls cuVm.SetOrganisation and keeps SelectedIndex in step. If the user declines, it marks the event handled and puts the selection back on the organisation matching cuVm.ViewModel.OrganisationId. If nothing has changed, it calls cuVm.SetOrganisation with currentSelection.OrganisationId. The trouble is the name. "Vm" suggests a view model, and then cuVm.ViewModel reads like a view model holding another view model, which is confusing. Naming it currentView fixes that.

This is purely a rename inside one method. Every use has to change together: the id comparison, the DataHasChanged check, both SetOrganisation calls and the lambda in FirstOrDefault. No logic, condition or dialog text changes. The same pass fixes spellings in other files, such as _licenceEditon, _originalEmailAddres, _viewwModel and _isSycning. Those are private fields, so a project build is the real check that nothing was missed. No new test is needed here. The existing behaviour still holds and is worth keeping covered: reselecting the shown organisation does nothing, and declining the dialog restores the previous selection.